The Program model still refers to the old namespaces and to member names on the hearing system and hearing instrument that are being renamed. The model layer is moving out of the CyveZo.App prefix into plain Model, Common and BLE.HI namespaces. The hearing system now exposes its two instruments as HILeft and HIRight, and the instrument's in-use flag becomes IsInUse. Program needs to compile and behave exactly as before against these renamed namespaces and members. The binaural TSG checks and feature lookups across sides must be unaffected. Nothing about program behaviour should change.

Program lives in the CyveZo.App.Model namespace. It imports CyveZo.App.BLE, CyveZo.App.Common, CyveZo.App.Common.Logging, CyveZo.App.HI and CyveZo.App.HI.HearingInstrumentChecker. In several places it reaches across to the instrument on the other ear. When a device-audio-input program has TSG disabled and the owner is at least Dooku, it reads OwnerHI.Owner.Left or OwnerHI.Owner.Right to see whether the opposite instrument is connected and has TSG enabled for the same index. The same check decides whether the program's device type is forced to NoDevice. Clearing advancedFeaturesCache also clears the other side's cache, but only when both Left and Right are non-null. The binaural feature-descriptor and feature-value lookups bail out when the other instrument's InUse is false.

The neighbouring files are being reshaped. HearingSystem now lives in namespace Model and renames Left/Right to HILeft/HIRight and Instruments to HearingInstruments. HearingInstrument renames InUse to IsInUse and has also moved to Model. The HI types now live under BLE.HI and its sub-namespaces, and Common no longer carries the CyveZo.App prefix. Program therefore breaks on two fronts. Its using directives point at namespaces that no longer hold these types, and its member accesses use names that no longer exist.

The fix is mechanical. I change the namespace to Model and swap the usings for BLE, Common, Common.Logging and BLE.HI. Then I rename Owner.Left/Right to HILeft/HIRight and InUse to IsInUse. I keep every condition and branch exactly as it is. The left/right selection still maps Side Right to the left instrument and vice versa. The null guards on both instruments stay. The early returns of null or -1 when the other side is not in use stay too. The HearingInstrumentChecker import probably has no counterpart any more. I need to confirm nothing in Program still uses a type from it. If something does, I have to find where that type landed under BLE.HI rather than just dropping the using.

One subtle spot is the fully qualified CyveZo.App.Model.StandardFeatures.Default call. It is written out fully because Program has a property also named StandardFeatures, so the bare name would bind to the property. With the namespace now Model, I qualify it as Model.StandardFeatures.Default. Inside namespace Model, Model.StandardFeatures should resolve to the type, not the property. I want to check that no member or nested type named Model shadows it. If it turns out ambiguous, a global:: prefix would be the fallback. I prefer the short form while it compiles cleanly.

Other files in the project probably reference Program, Left/Right, InUse or the old namespaces too, and must be updated the same way. FirmwareUpdateRecoveryInfo moves from CyveZo.App.Model.FirmwareUpdate into Model, and any callers importing the old sub-namespace need a look. I'll grep for remaining uses of the old Left/Right/InUse members and the CyveZo.App.Model, CyveZo.App.Common and CyveZo.App.HI prefixes after the rename. Some imports, such as CyveZo.App.Accessory and CyveZo.App.Tracing, keep their prefix in the other files, so I shouldn't blanket-strip the prefix.

Tests should pin behaviour rather than names. With a binaural system where the opposite instrument is connected and has TSG enabled on the same index, a device-audio-input program on the other side should still report NoDevice. With one side NotUsed, the binaural feature lookups should return -1 or null. Clearing the advanced-features cache on one side should still clear the matching program on the other. The all-default StandardFeatures comparison should still suppress sending. Beyond that, a clean build is the main check.